In the contacts picker form, the code that builds a contact row and the handler that enables the OK button use placeholder local names: lCBLSubItem, lCBLSubItem2, lCBLSubItem3, lCBLSubItem4, and a bool called flag. A reader cannot tell which sub-item is the checkbox column, the name, the phone number or the GUID without counting positions. It is also unclear what flag means. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same columns, same order, same OK-button enabling rule.

AddItemToList currently creates an LCBLItem and four LCBLSubItem instances. It gives each the same styling: an empty BackColor, unchecked, ForceText off, black ForeColor, left image alignment and ImageIndex -1. The only per-item difference is Text. The first gets an empty string, the second szName, the third szPhoneNumber and the fourth szGUID. They go into the SubItems collection in that order through AddRange. Because the locals are numbered, the column meaning is hidden. Elsewhere the click handler reads SubItems[0].Checked, and only by cross-referencing do you learn that index 0 is the checkbox column.

I am naming each sub-item by its role: lCBLSubItem_Check, lCBLSubItem_Name, lCBLSubItem_Number and lCBLSubItem_GUID. The array passed to AddRange keeps the same order, so index 0 is still the check column. The click handler's SubItems[0].Checked test keeps working unchanged. The parallel AddItemToList in the other form gets the same suffixes, LCBLSubItem_Check through LCBLSubItem_GUID, plus LCBLItem_Row for the row. Keeping the two consistent matters more than any particular naming style. The row variable here is already lCBLItem, which reads fine, so I leave it.

One option is to fold the four identical styling blocks into a helper that takes the text. That would shrink the method, but it would change its structure and mix a refactor into what should be a pure rename. The other form keeps the same long-hand layout, so a helper in only one place would make them diverge. I keep the property assignments as they are and change only identifiers.

In lunarCBList_Contacts_Click, flag becomes bChecked. The loop runs i from 0 while i < count. It sets the bool and breaks on the first item whose SubItems[0].Checked is true. The OK button is enabled only when that bool is true and bContactInitializing is false. The new name states exactly that: at least one contact is checked. The b prefix matches the existing bContactInitializing field. The loop bounds, the break and the combined condition stay as they are.

Edge cases come down to renames not leaking. Every reference inside each method must be updated, because a missed one either fails to compile or, worse, binds to a field with a similar name. I'll check that no field or parameter already uses any of the new names in either class. An empty list still leaves bChecked false, just as flag was.

There is no new behaviour to test, so a check should pin down that nothing moved. After AddItemToList(name, number, guid), the new row's SubItems should have Text values "", name, number and guid at indices 0 through 3, and all of them should be unchecked. In the click handler, checking any single row's first sub-item while not initializing should enable button_OK. With nothing checked, or while bContactInitializing is true, the handler should take the other branch. That branch's body still needs a look to state precisely what it does.